GetScreenSequentialChilds_CA3D returns only the screen's direct child controls. It does not keep view box children under their view box, and it leaves out the screen's keyboards, mice, timers and animates. Callers walking a screen need every child exactly once, in the engine's sequential order.

Right now GetScreenSequentialChilds_CA3D builds a CA3D_SCREEN, fills it through GetItem with I_CASCREEN, clears sqListTemp and copies screen.childs over as CA3D_OBJINDEX entries. That gives only the top-level control list. Children nested in a view box are probably not placed under their view box, and the non-visual members (keyboards, mice, timers, animates) never appear. The name promises a sequential child list, but the result is only part of it. Rather than re-implementing the traversal in this wrapper, I'll delegate to GetScreenSequentialChilds, so the ordering comes from one place instead of being duplicated and drifting apart. Whether that method already does the ordering described in the new summary, or needs work elsewhere, still needs a look.

Edge cases to cover: a screen with no childs, where the old code guarded against null. The target must also clear sqListTemp itself, as the old code did. A test should pin down the ordering: controls in drawing order, each view box's children grouped under it, then keyboards, mice, timers and animates, with no object listed twice.